When a user saves minutes through the form's FileSave tool, the document kept on the server does not match the PDF the user just built, so a second user opening the minutes may get stale or missing output. The server copy should be the generated PDF.

Today the save path in frmMinutes asks for confirmation, runs ValidateAll and checks HasErrors, then saves. It never pulls the current fields, the generated documents and the items into the record first. The autosave does that step, so an explicit save can probably send the server a record that lacks the freshly built PDF. My fix is to call SaveFields before validation, the same way the autosave does. I prefer that to copying files into the record at save time, because one routine then fills the record for both paths. Validating after SaveFields also means the checks run on what actually gets saved.

The test in MinutesMakerTests already asserts that the work-file PDF begins with "%PDF". I'll extend it: click FileSave, call RemoveLocalFiles so nothing local can mask a failure, then fetch again with MinutesGet. It should assert that the cached file is byte-for-byte the same as the built PDF, which is what a second user would read.